A report with three date prompts plus a fourth string prompt cannot be viewed from the report form. The three date prompts fill the form's rows and leave none for the fourth. Loading and viewing such a report should still work: the report appears, and the prompts that do have rows keep their values.

The existing test covers a report whose prompts all fit the form. Here `Production/Shift.rpt` declares Start, End and Check as DateTime and Line as a String with an empty default. By the test's own account the three date prompts fill the rows. Loading this report through `ViewReport` and then clicking `btn_ViewRecipeListReport_Click` probably breaks because the code assumes every prompt gets a row. It may index a row that does not exist for Line, or fail when it reads values back. I still need to confirm which step throws, and whether `ViewReport` returns non-zero.

I would rather skip a prompt that has no row than build rows on the fly or refuse the report. Viewing matters more than collecting every parameter. The regression test should check three things. `ViewReport` returns 0. Clicking View sets `v.ReportSource`. The Check parameter is `new DateTime(2024, 3, 7)`, which shows the third row's value still flows through once the prompts outnumber the rows.